The incoming-invoice (Eingangsrechnung) form no longer builds against the current message window service. Its yes/no confirmations compare the result to a `DialogResult` that no longer matches what `ShowMessage` returns. Some calls also pass named arguments the service or the form no longer has. The form should compile again and behave exactly as before: the same questions, the same answers, and the same refresh and redistribution of extra costs.

In this part of the form, the VAT question fires when the supplier is VAT-exempt (Ust-frei) and positions still carry `fMwSt > 0`. The answer from `IMessageWindowService.ShowMessage` is compared to a bare `DialogResult.Yes`. In a WinForms form that name probably binds to `System.Windows.Forms.DialogResult` or is ambiguous, while the service returns the enum in `CYLATRO.Wawi.Contracts.Windows.Dialog`. I'll write out the fully qualified contract type at each comparison. The other option is a using alias, but that would shadow the WinForms `DialogResult` the form may still use elsewhere. The same fix is needed in the other partial files: the bestellung-already-contained questions and the remove-positions confirmation, including its default-button argument. Named arguments also break there: `bShowCancelButton:` becomes `throwException:` and `verschiebePosition`'s `bUp:` becomes `bNachOben:`. I should check whether the new parameter has the same meaning as the old one.

While I'm in `checkAutomatischVerteilen`, I'll rename `bRefresh` to `bManuelleAnpassung`. When automatic distribution is on, the method always redistributes and refreshes. When it is off, it refreshes only if the flag is true. The new name says why a caller passes the flag, not what it triggers. The default and the behaviour stay the same, but any call that uses the old name as a named argument must be updated.

Tests should check three things. Answering Yes to the VAT question still reaches the loop over the positions. Answering No to the bestellung questions still returns early. The toggle still refreshes by default.